Two gameplay glitches need fixing. The obstacle help popup is force-closed five seconds after it appears, even when it has already been closed or never started. The nitro (NOS) flame effect stops pulsing properly, because its randomized peak size never changes.

In the CollidorSettings coroutine, after saving player preferences and waiting five seconds with GameEngine.Wait, CloseObstacleHelp runs no matter what. If the player has already dismissed the help, or the help state has been reset in the meantime, closing it again can probably undo state or re-trigger UI changes. I want to guard the call on PlayerTruck.IsObstacleHelpStarts, which already tracks whether the help is active, so the delayed close only runs while it is still open. Someone still needs to check that CloseObstacleHelp resets that flag, otherwise the guard does nothing.

In NosEffect, when the scale lerp reaches vScaleMid, the code sets the state to Mid and then randomizes vScaleMid.x between 1.3 and 1.5. That overwrites the target it just reached. The next peak target, vScaleTop, is never varied. Randomizing vScaleTop.x instead is the intended behavior. A test should confirm the top scale changes each cycle while the mid scale stays fixed.